The picture wrapper in Outlook Pictures no longer builds against the current shared libraries. The Win32 imaging namespace it imports is unavailable, the forbidden-sign badge icon is not found where the code looks for it, the directory object kind for people is named differently, and the image base class no longer has the one-argument constructor it calls. Reading `userAccountControl` can also fail when the directory returns the value as a numeric type other than `int`. The wrapper should compile again and behave as before. Person entries need their account status and person silhouette, and groups need the group silhouette.

Several calls in the wrapper do not match the libraries it builds against. It imports `Melmeto.Common.Win32.Imaging` and builds its shared `VistaIcon` badge from `UI.Icons.sign_forbidden`. It compares against `ObjectType.User`, both as the default for `SetSilhouetteImage` and as the test in `SetADStatus`. Both constructors call `base(imageStream)`. None of these resolve now. I plan to drop the Win32 import and take the badge from `Icons.sign_forbidden`; I still need to check which `Icons` that name resolves to here, since an imaging namespace of the same name is also imported. I will use `ObjectType.Person` for people. For the base class, I will pass an empty `Size` and two nulls so it reads the stream as is. I will not wrap the calls in adapters, because the file only needs to follow the current names.

The `userAccountControl` read is a real fault, not only a rename. A direct `(int)` cast unboxes and throws if the boxed value is any other numeric type. `Convert.ToInt32` accepts any of them. The read sits inside a `try`, and I still need to check what its handler does with a failure. Either way, a person's flags could quietly stay at 0 and the badge would be wrong.

The changes should not alter behaviour. Groups still get the group silhouette, and every other kind, including the new `Person` default, gets the person one. Both constructors still set `IsDefaultImage` and `_manipulate` to false. Other callers that pass `ObjectType.User` or use the one-argument base constructor probably need the same update, so I will search the project for them. A test should pin three things. `SetSilhouetteImage()` with no argument must give the person silhouette and set `IsDefaultImage`. `SetADStatus` must read the flags whether `userAccountControl` comes back as an `int` or a `long`. A wrapper built from a stream must keep that stream's image unresized.